The log file path "calnera-license.log" under LocalApplicationData is built separately in the logger and in each program's "Show log file" handler. If one copy changes, "Show log file" could open a different file than the one being written. The path should be defined once.

Right now the static Logger constructor builds the FileAppender's File by combining LocalApplicationData with "calnera-license.log". The "Show log file" handlers in LicenseTool and SoldaNex build the same path themselves before checking File.Exists and opening it in notepad.exe. Three copies of one string can drift apart. If they do, "Show log file" either opens a stale file or reports nothing, while the logger writes somewhere else.

I'll expose the path as a public static get-only property, LogFile, on Logger. I'll initialise it inline so it is set before the static constructor reads it for the appender. Both handlers then read Logger.LogFile. I prefer this to a shared constant string, because the folder is resolved at runtime through Environment.GetFolderPath. Reading LogFile triggers Logger's static initialisation, which activates the appenders. That is probably harmless, since the handlers run after logging has started. A test should check that LogFile ends in "calnera-license.log" under LocalApplicationData and matches the appender's File.